Town-hall buttons and the panels they open send their notifications through constants kept in several overlapping catch-all holders, with names such as NotificationName, MsgDefines, NoteConst and NotifyConst. There is also a near-duplicate enchanting holder. Nothing shows which feature owns a message, so the same message can be reached under different names and it is hard to find every sender and listener. Each notification should be referenced from one place that belongs to its feature: town, shop, PVP, enchanting, and so on. Every button and panel must keep sending the same messages, in the same order and with the same payloads.

In HollUI, each right-bar button handler plays a click sound and sends NotificationName.HIDE_TOWNUI_RIGHT_BAR. All but the guild handler then send a feature message, also from NotificationName: SHOW_ENCHANTING_PANEL, SHOW_ACTIVITY_BATTLE_PANEL, SHOW_SHOP, SHOW_PVP_PANEL, SHOW_ANNOUNCEMENT_PANEL, SHOW_BATTLE_PANEL, SHOW_LOTTERY or SHOW_EXPEDITION_PANEL. The mystery-shop check sends HIDE_MYSTERY_SHOP, but only on the path where the button is made visible. Other files reach similar messages through MsgDefines, NoteConst, NotifyConst and EnchantingNotes. One message can therefore have several spellings, and searching for a feature's traffic means checking every holder.

The cause is that these constants grew in generic buckets instead of next to the feature that owns them. I want every notification to come from a class named for its domain. Town UI state messages go in TownNotes, shop messages in ShopNotes, PVP in PVPNote, enchanting in EnchantingNote, and tutorials in GuideNotes. Tasks, activity, announcements, lottery, expedition, book and hero messages go in TaskNotes, ActivityNotes, AnnouncementNotes, LotteryNotes, ExpeditionNote, BookNotes and HeroNotes. I am not building a typed event system or routing through an enum. The string-keyed Facade dispatch stays as it is, so this is a rename at each call site. Every mediator keeps matching on the string it already knows.

The main risk is a value mismatch. If a feature class gives a constant a different string than the old holder did, the sender still compiles but no mediator reacts. I still need to check that each new constant carries the same value as the one it replaces. I also need to check that the mediators' interest lists move to the same classes, so sender and listener cannot drift apart. The names are a little uneven (PVPNote and EnchantingNote are singular, most others plural). The enchanting constant HIDE_ENCHATING_SELECT_HERO_PANEL keeps its misspelling. I leave both as they are, because renaming the values would be a behaviour change.

Nothing else in the handlers should move. _OnClickHideShop still passes ShopCommodity.ShopType.Mystery, and _OnClickShop passes ShopType.None. _OnClickBattleMap keeps its order: hide the bar, play the click, call BookModule.EnterIn(false), then ask for the battle panel with DotaType.Normal. _OnClickGuild still only hides the bar before adding GuildModule through ModuleManager. The mystery-shop comment stays accurate, since the notification is still sent only on the visible branch. In PVPPanel, the PUSH_TOWNUI_STATE and POP_TOWNUI_STATE pair must both point at the same town holder, or the state stack becomes unbalanced.

The same sweep reaches other senders. PVPPanel and its rank, reward, player-info and record items move to the PVP holder. SignInRewardItem, PhyStrengthExchangePanel, CommodityItem and CoinExchangePanel move to the shop holder. SelectHeroItem moves to the single enchanting holder. CoinExchangePanel's skill refresh moves to the hero holder. Its UPDATE_PLAYER listener key also moves from GameEvent onto PlayerManager, which is probably where the matching dispatch should live too, so that needs a look. After every reference is moved, the old holders can probably be removed, and any leftover use will then fail to compile.

For tests, I would click each town button and record the notifications it sends. The names, order and bodies should match what was sent before, including the shop-type payloads and the battle-map sequence. The mystery-shop check should send HIDE_MYSTERY_SHOP only when the button becomes visible. Opening and closing the PVP panel should leave the town UI state stack at its starting depth. I would also add a check that each moved constant's string equals the one its mediator registers for.